Opening an xlsx file whose cell style records write applyAlignment or applyProtection as "true" instead of "1" fails, because the reader expects a number. These boolean attributes should accept both spellings, so such workbooks load and keep their alignment and protection flags.

Right now, when building the XFKey, applyAlignment and applyProtection are checked with int.Parse on the attribute value and compared to 1. The xsd:boolean type allows "true" and "false" as well as "1" and "0", and some writers emit the word forms. int.Parse throws a FormatException on those, so the whole style load aborts instead of just misreading a flag. I'll compare the string directly against "1" or "true". Anything else, including "0" and "false", leaves the flag unset, which is the correct meaning. I'm not switching to int.TryParse, because that would quietly drop "true" and the flag would be lost.

The applyNumberFormat branch nearby parses into v and checks v == 1. It probably has the same weakness and needs a look, along with the other boolean attributes in this file and in related classes. Tests should cover "1", "true", "0" and "false" for both attributes and confirm that ApplyFlags is set or cleared to match.